The health side of the VMGold NL data access layer still throws NotImplementedException for every lookup the premium screens need. These are the health insurer list, an insurer's health products, a single product, a product's zones, the family discount for a member count, individual premium rates (one-year by age, and by term), the multi-year discount, and a member's current age. Any health quote fails as soon as it asks for data. These calls should return the matching rows from the reference tables so that health premiums can actually be computed.

Right now each of these DAL methods is a stub that throws NotImplementedException. Whatever business logic calls GetHealthInsurerList, GetProdListByInsurer, GetIndiPremium1 and the rest fails immediately. The signatures are fixed by the bridge interface: they take strings (an id, and sometimes a Num) and return DataTables. So the work is purely to write the right query for each method against InsuMast, ProdMast, ZoneMast, FamiDisc, IndiPremRate, DiscOfferMast and MembMast.

Most of these queries share one shape: one id, sometimes one number. Rather than build a Parameters collection in each method, I want one private helper, GetDataByID(sql, id, Num). It binds @ID and @Num and runs the query through dataLibrary.ExecuteDataTable. Queries that don't use @Num just get null for it. I still need to check that the data library tolerates a bound parameter the SQL never references. If it doesn't, the helper would have to add @Num only when it is given. The insurer list takes no argument, so it calls ExecuteDataTable directly. I keep the existing try/catch-rethrow style so these methods read like their neighbours.

The meaning of each lookup is where the care goes. Health means ProdType = 'H', both for the insurer list (insurers having at least one such product) and for an insurer's product list. GetFamilyDiscount must return the tier for the largest NoOfMemb not above the member count. So it filters NoOfMemb <= Num, orders descending and takes one row. A count below the smallest tier yields an empty table, and callers must treat that as no discount. GetIndiPremium1 is the one-year table for an age. It filters NoOfYear = 1 and matches the age with BETWEEN AgeFrom AND AgeTo, so both band edges are inclusive. If bands overlap at their edges, an age could match two bands, so the data should be checked. GetIndiPremium2 returns all rates for a term of Num years, and GetIndiDisc returns the DiscOfferMast row for that term. Num arrives as a string, so I cast it to INTEGER in SQL. A non-numeric value probably casts to 0 and simply matches nothing.

GetMemberAge should give whole years to today. Subtracting birth year from current year overcounts until the birthday has passed. So I subtract one when today's month-day string sorts before the birth month-day, using local time rather than UTC so the age doesn't flip early or late around midnight. For a 29 February birth in a non-leap year, this counts the birthday on 1 March, which is acceptable. It does depend on BirtDate being stored in a format strftime understands, and I should confirm that against MembMast. The SQL (strftime, LIMIT) assumes SQLite, like the paging query in the lookup DAL.

The business logic that consumes these tables, including the premium and discount calculations, probably reads specific columns by name. Using SELECT * keeps every column available, but I still need to check that names like SumInsu, PlanID and ZoneID match what those callers expect. The ORDER BY clauses give stable ordering for callers that iterate rows.

Tests should pin these behaviours down:
- The insurer list excludes insurers with no 'H' product.
- The family discount picks the right tier for counts equal to a tier, between tiers, and below the smallest.
- GetIndiPremium1 matches ages exactly at AgeFrom and AgeTo, and ignores rows with other terms.
- GetIndiDisc returns nothing for a term with no offer.
- GetMemberAge returns the right age the day before, on, and after a birthday.